The table-building code in the VRA logging view model is hard to read and review. The method that builds the logging tables uses meaningless local names such as list1 through list6 and earsides1. The NST percentage code uses a bare num. A reader has to trace every use to tell frequencies from transducers from their split groups. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: the same tables, the same columns, the same NST figures. Matching renames are wanted in the nearby logging files.

The table-building method starts with four standard pitches: 500, 1000, 2000 and 4000. It adds the frequencies of every non-NST point and collects each output's transducer type. If no transducer was logged, it falls back to the default output type. It then takes the distinct values and sorts them. Non-empty filters for frequencies, transducers and ears replace the derived lists. Each dimension is split into groups when its split flag is set. A triple loop over the groups builds the columns for each table and adds a table only when it has columns. Nothing in that is broken. The trouble is that the locals are named list1 to list6, and the innermost loop variable is earsides1, right next to a real earsides list. That makes the cross-product loop especially easy to misread.

I will rename by role. list1 becomes allFrequencies and list2 becomes allTransducers. The filtered non-NST points, now called source, become tonePoints. list3, list4 and list5 become frequencyGroups, transducerGroups and earsideGroups. The loop variable earsides1 becomes groupEarsides, so it no longer looks like a stray copy of earsides. list6 becomes columns. In the NST block, num becomes responseCount, because it counts the NST points whose result is a response.

I am deliberately not restructuring anything. The code suggests obvious cleanups: dropping the explicit generic arguments and casts on the LINQ calls, turning the ternary-to-int null checks on the filters into plain null-conditional checks, or pulling the column projection into a helper. Each of those risks a subtle behaviour difference. That would mix a semantic change into what should be a safe review. The non-short-circuit `|` and `&` in the column predicate also stay exactly as they are, since I only change names. Keeping the change to identifiers only means the compiled logic is identical.

The edge cases to keep in mind concern what the lambdas capture. The column predicate closes over isOnlyBoth and the binaural flags haveBinAC, haveBinBC and haveBinFF. The inner SelectMany closes over the innermost loop variable. When I rename earsides1, the lambda `t => earsides1` must change to `t => groupEarsides` in the same step, or the code will either fail to compile or silently capture the wrong list. I also need to avoid colliding with existing names in the method, such as earsides, frequencies, transducers and table.

Similar unclear names sit in related files, and renaming them together keeps the logging area consistent. In the result converter, resultViewModel actually holds a ResultPoint, so I rename it resultPoint. In the column view model, DeleteLastPoint uses allPhysScoredPoints for what EnumerateLastPoints returns; lastScoredPoints fits better. The screening view model's TestAction lambda uses (b, o), which I rename to (test, arg). The settings handler has a misspelled parameter, agrs, which I correct to args. All of these are local or parameter renames with no public surface. I still want to confirm by search that nothing binds to these names by string.

Tests should pin down that behaviour is unchanged. An empty log should still give one table with the four standard pitches and the default transducer. A point at 750 should give the columns 500, 750, 1000, 2000 and 4000. Splitting by ear with two ears should produce two tables. A binaural-only group with no binaural data should produce no table. One response out of four NST trials should still give an NstXPct of 25.0.